On the goods receipt screen, a purchase order can have the same part (same EpiId) on more than one order line. When that happens, location and quantity details from one line get applied to another. Also, location quantities a user has already set get overwritten when the screen recalculates, even if the received quantity did not change. Each line should keep its own location data, and user-entered location quantities should be kept.

When restoring location details for selected, receipt-enabled, non-service parts, the code finds the matching entry in _localParts by EpiId alone, using FirstOrDefault. If an order has two lines for the same part, both lines match the first local entry, so the second line gets the first line's locations. Matching on EpiId together with OrderLineId ties each entry to its own line. That assumes OrderLineId is filled in on both the wrapper and the SharedData.PartList items, which I still need to check. Matching on OrderLineId alone would probably work too, but keeping EpiId in the match is the safer choice.

The second problem is where the code takes the alphabetically first location and sets its Quantity and ReceivedQuantity to received minus damaged minus parts used. It does this every time it runs, so it wipes out any split across locations the user already made. I want it to run only when isQuantityChanged is true, or when every location's Quantity (null counted as 0) is 0, which covers a fresh line that still needs its default. A test should have two lines with the same EpiId and check that each keeps its own locations. It should also check that a recalculation with the quantity unchanged keeps a manual location split, and that a change in quantity resets the first location.